When an opcode list for an EC8xx-family device is loaded from a setup template, the MicroAir command answers update the device the template was saved with, not the device being set up. The device being set up should get the state those answers carry.

Initialize in this EC8xx opcode class already re-binds the version-dependent opcodes before calling base.Initialize: SetCalibration, GetCalibration and OnlineDataPacket, plus whatever sits just above them. MicroAirCommands is not re-bound. Its answers write state onto a MicroXDevice. A list restored from a setup template still holds a reference to the device it was saved with, so those answers land on that stale object and the live device stays unchanged.

The fix that fits the existing pattern is to call MicroAirCommands.Initialize(deviceInfo) alongside the others, before base.Initialize. That way, everything base.Initialize does sees a list that already points at the current device. I also extend the summary so it explains why these commands need re-binding. I should check that MicroAirCommands is never null here and that its Initialize only swaps the device reference. A test should load a list from a template saved with one device, initialize it with a second device, feed in a MicroAir answer, and assert that the second device's state changes while the first device's does not.